The main panel has a ranking button and a debug button, but tapping either does nothing. Players should be able to open the rank lists for the games they have reached, and testers need to open the debug panel from the main screen.

In `MainPanel` the setup wires up listeners for classroom, information, achieve, store and settings. `rankingBtn` and `debugBtn` get no `onClick` handlers, so they sit there inert. I'll add `EventDelegate.Add` calls for both, next to the others. The ranking one goes to a new `IntoRanking` method that calls `MainRankListsPanel.Create()`, the same way `IntoAchieve` calls `TaskPanel.Create()`. The debug one goes to `OpenDebugPanel`, and I still need to check that this method exists with that name, or write it. I'm not gating the ranking button on a setting the way `storeBtn` is gated on `IsUseStore`. Ranking should always be reachable. Whether the debug button should be hidden outside debug builds needs a look.

Tests should click `rankingBtn` and check the rank pages. Only the games the player has reached should appear, with ranks, nicknames and scores, and the player's own row should come last. The next/last buttons should cycle the page dots with wraparound. Closing the panel should return to the main panel.